Continuous radio tests such as RXDATA1, RXSTART2 and BIT ERR1 start on the chip but are never polled afterwards, so their statistics (packet counts, RSSI, bit errors) never appear in the report. After a continuous test starts successfully, the form should keep reporting its results periodically until another test (for example PAUSE) is executed or the connection is closed.

Today the execute handler calls performTest, writes one line to reportBox, and stops there. Some tests are continuous: the chip keeps running them, and the useful output comes only from repeated polling. The Test class probably already exposes a period through getCtsTestPeriod and a polling step through performCtsTest, but nothing in MainForm drives them. So I'll add a WinForms Timer on the form. It runs on the UI thread, so ticks can write to reportBox without marshalling. A background thread would need Invoke for every report. I'll also keep a reference to the running test so each tick can call its performCtsTest.

Polling should start only when performTest returns 1 and the period is greater than zero, and the period becomes the timer interval. Any new execution stops the timer first, before the try block, so PAUSE or any other test ends the polling even if it throws. Disconnect must stop the timer before engine.close, or a tick would hit a closed handle. The timer is made internal so tests can check Enabled and Interval. They should check that the timer is running with the expected interval after RXDATA1, RXSTART2 or BIT ERR1, that polled output shows up when the message loop is pumped, and that both PAUSE and disconnect stop it.